The notice kind for hand-history files that no parser recognises has a vague name: "Unclaimed" does not say what is unclaimed. Give it a clearer name across the notifier, the import page and the main layout. Banner and message behaviour must stay exactly as it is.

Today `UnsupportedVariantNotifier.NoticeKind` has two members, `UnsupportedVariant` and `Unclaimed`. The import page reports unreadable files with the second one. In two places `MainLayout` compares `notice.Kind` against it to set a local `unclaimed` flag: once while rendering the amber card and once while building the localized text, which takes the platform label as {0} and the file name as {1}. I am renaming the member to `UnclaimedNickname`. The old name then stops existing, so both comparisons in the layout have to move to the new name in the same step, along with the `Report` call in `Import`. I prefer a clean rename over keeping `Unclaimed` as a duplicate-valued alias, because an alias would leave two names for one meaning.

The local variable in `MainLayout` keeps the name `unclaimed`, and everything downstream of the flag stays the same, so only the identifier changes. I still need to check the whole project for any other reference to the old member, for example in tests. A test should confirm that reporting with the renamed kind still produces the unclaimed card and message. It should also confirm that `UnsupportedVariant` still produces the other text.